App tests that need a signed-in user have no common way to get one. Each test has to start the MAUI app and sign in on its own. Tests need a single shared way to reach a logged-in home page as a real user would. It should start from a clean session so that tests do not depend on each other.

The fixture currently starts the pipeline server with PipelineServerApp.StartAsync, records its address in Url, and stores that under the "PipelineServerUrl" preference. It does nothing with the app itself. An account test, and probably later tests, needs a logged-in session. I want that to go through the real LoginPage rather than by setting globals or calling the web client's login directly. Going through the page exercises the same path a user takes and fills GlobalData the way the app does.

I'll add a fixture method that creates a HostDriver and runs PipelineAppWebClient.Client.Logout first. That way, leftover cookies or state from an earlier test don't let a login pass that should fail. The method then starts MauiProgram.CreateMauiApp(), navigates to "LoginPage", types into "User" and "Pass", and taps "loginButton". It asserts that CurrentPage is HomeLoggedInPage, so a failed login fails right there, and it returns the driver. The new AccountTests uses this. It checks the loaded employee and that a wrong password leaves the user on LoginPage with a "Error: Login Failed" alert.